Several local variables in this class have names that describe something other than what they hold, which makes the table, object, user-field and database-object setup code harder to read and review. A collection of table rows is called a "names list". The stored-procedure existence query is called a "table script". The "SET ANSI_NULLS ON" statement is called "OnWithDelete". A SQL command is called "BaseMethod", and a query is just "s". There are also an unused local and a throwaway temporary. Please make the names match what the variables contain. Nothing should change in behaviour or in the SQL that is sent.

Today the table-creation loop reads callaza_a_dsClassDataset.Tables["Table"].Rows into callaza_l_drcNamesList and walks it with callaza_l_drgTableName. Each element is a whole DataRow carrying Name, Description, BoUTBTableType and the CLCreate column, not a name. The object-creation method reuses the same name, callaza_l_drcNamesList, for the rows of the "Object" table. Anyone reading either loop has to look up what the variable really is. I want callaza_l_drcTables with callaza_l_drgTableRow, and callaza_l_drcObjects for the object rows.

The database-object code is worse. In the existence check, callaza_l_sTableScript holds the OBJECTPROPERTY IsProcedure query and is used for type "P". It sits next to callaza_l_sFunctionScript and callaza_l_sIndexScript, so "Table" points the wrong way. I'll call it callaza_l_sProcedureScript. The string built in the switch is a full query, not a script name, so callaza_l_sScriptName becomes callaza_l_sScript. In CALLAZA_m_CreateDBObject, callaza_l_sOnWithDelete holds "SET ANSI_NULLS ON", which has nothing to do with deleting, so it becomes callaza_l_sAnsiNullsOn. callaza_l_sBaseMethod holds the EXEC drop and EXEC create commands, so it becomes callaza_l_sCommand. In the OUDO NewFormSrf update, the local `s` becomes callaza_l_sQuery, which matches the naming the user-field check already uses.

Two more spots are dead weight. In the user-field method, callaza_l_sTableNameAUD exists only to be assigned once to TableName, so I'll assign "@" + callaza_a_sTableName directly. The following method declares callaza_l_sTableName and, as far as I can tell, never uses it, so I'll drop the declaration. The compiler will confirm there is no remaining reference.

I'm only renaming rather than reshaping things like the switch on callaza_a_sType or the string Replace on "callaza_parameter". The request is for readability with zero behavioural risk. Restructuring how the SQL is built would widen what needs checking, so I'll keep it out of this change. The literal placeholder "callaza_parameter" stays as it is, because the Replace calls depend on it. The comments other than the object loop's "add all the tables" line already describe the right things, so they can stay. The only other visible effect is that some tab alignment in the declarations shifts. Related classes, such as the stored-procedure helpers and the record operation code, have similarly vague names like ls_Mod and callaza_a_enum. Renaming those to match the same intent makes sense, but each needs its own check for stray references.

The edge cases are purely about completeness. Every use of a renamed variable inside its method has to follow the rename. That includes the Columns.Contains checks and the indexers for CLCreate, Description and BoUTBTableType in the table loop. In the create method, the ANSI_NULLS statement must still run both before and after the create. Because all of these are locals, nothing outside the methods can refer to them, and a clean build proves the rename is complete.

A test should pin down that the SQL text is byte-for-byte unchanged. For "P", "F" and "I", the existence check should produce the same procedure, function and index queries, with the name's single quotes doubled. CALLAZA_m_CreateDBObject should issue the drop when needed, then SET ANSI_NULLS ON, then EXEC of the escaped content, then SET ANSI_NULLS ON again, in that order. A user field on an add-on table should still get TableName "@" plus the name. The OUDO update string should be identical for a form and code that contain quotes.